Two spots in the classic owner-player code carry single-use temporaries: the next index in the bone-dealing path and the looked-up bone in the opened-hand loop. Inline both so the code reads more directly, with no change in how bones are stored or added.

Right now, when a non-null bone is dealt, the code copies serverBonesArray.Count into addBoneIndex and then adds the bone under that key. The comment above it says keys stay 0..n-1 in deal order because null bones are not stored. In the loop over opens, each bone is fetched from the BQBoneDeck singleton with GetBone(opens[i][1], opens[i][0]) into a local and then passed to AddOwnBone. Neither local is used again, so both only add noise.

I'll pass serverBonesArray.Count straight into Add, and the GetBone call straight into AddOwnBone. Count is read before the insert, just as it is now, so the 0..n-1 key order is unchanged. The reversed argument order and the comment about it stay exactly as they are. This is purely cosmetic, so no new test is needed. Existing behaviour around the deal order and the opened-bone handling before ResultEffect should still pass as it does now.